The BOM report's XML export writes the MAPrice element for a main assembly as if it were a weight. It gets formatted and possibly trimmed by the weight unit's display rules. The exported price should be the plain price value, unaffected by weight unit settings.

When the report writes the main-assembly elements, MAPrice goes through bomUnits.astUnitOfWeight.getDisplayString with bomUnits.TrimLastZeros, the same path used for MAExactWeight. A price is not a weight, so the weight unit's display formatting is applied to it. Any unit conversion, precision or trimming configured for weight probably changes the price value or how it looks. Copying the weight line for the price field was most likely a slip.

There is probably no price unit object to route it through instead, so I'll write m_dfUnitPrice.ToString() directly, like MAAmount does for m_nUnitAmount. One edge case: ToString uses the current culture, so the decimal separator may follow the locale. Whether consumers of this XML expect invariant formatting still needs a look. A test should confirm that MAPrice equals the raw price value whatever the weight unit and TrimLastZeros settings are.